Sending a verification mail does not work: the lookup of the mail configuration does not end by actually running the query and returning its single value, so the sender never gets usable settings. Failures should also go through the project's unified error-logging call.

Right now SendVerificationMail builds a query through DataAccessFactory.GetProvider().Execute(...), orders it with OrderBy, and then ends the chain with a bare ThenBy(). As far as I can tell, that last call neither runs the statement nor returns the configuration string that the code later splits into configParts. The select builder exposes OrderBy and then ExecScalar, which runs the query and returns the first value, or null after logging a SQLiteException. So I will end the chain with ExecScalar. The existing mailConfig == null check then covers both an empty result and a failed query, and the method returns false in those cases.

The send-failure branch calls ErrorLogger.WriteLog. Other call sites are moving from WriteLog and Write to LogError, so this call has to move with them. A test should show that a stored config row is read and used, and that a missing row makes the method return false.